In the MainCanvas rendering method, the local array that holds a rail form's Y/X position has an unclear name, `e8`. That makes the platform placement loop hard to read. It should be renamed so its meaning is clear, with rendering behaviour unchanged.

In this long rendering routine, the platform loop calls Rail.getFormRYX(d) and stores the result in an int array named `e8`. It then builds a Transform that translates by element 1 on x and element 0 on y. It rotates by Rail.getFormAngle360(d) and renders m_prPlatform. The name `e8` says nothing about what the array holds, and the other locals here are similarly terse. A reader has to look up getFormRYX to learn that index 0 is Y and index 1 is X. Calling it `yx` states that ordering where it is used, which makes the swapped-looking translate arguments clearly correct.

This is a pure rename. I change the declaration and both uses in the loop and leave the other cryptic locals for separate passes to keep the edit small. I still need to search the rest of the method for any other `e8` reference, since a missed one would fail to compile. No behaviour changes, so the useful test is that the method compiles and the platform is placed where it was before.